The digital-input simulation code that turns a device's status tree into simulation items is hard to read. A private method name is misspelled, a pattern variable is misspelled, and the name `num` means three different things in one method: a numeric status value, a numeric simulation item and a boolean simulation item. Anyone reading or debugging how simulation items are built has to work out which `num` is which. Please clean up these local names so the code reads clearly, with no change to behaviour or to the public API.

`UpdateValueSettings` refreshes the device's common simulation items and then calls a private helper named `UpdateDigitialInputSimulationItems`. That helper walks the `StatusNodeElement` tree, returning early when a level is missing. For each child node that is a `StatusNodeElement` with children, it binds the node to a pattern variable spelled `miniStauts` and loops over `Childern`. It collects text values and numeric values such as `RangeMin`, `RangeMax`, `OpModes_Count` and `Type`. From those it builds a `NumSimItem` when the index is below 19, runs a separate branch for index 31, and otherwise builds a `BoolSimItem`.

The trouble is naming only. The helper name and the pattern variable are typos. Worse, `num` is the `NumericStatusValueElement` pattern variable inside the `ForEach` lambda, then the `NumSimItem` local in the `index < 19` branch, then the `BoolSimItem` local in the final else branch. These sit in separate scopes, so the code builds and runs. A reader, though, sees `num.Value` in one place and `tempSimItems.Add(num)` in another, and has to check scopes to know which object is meant.

I'll rename the helper to `UpdateDigitalInputSimulationItems` and the pattern variable to `miniStatus`. The three `num` variables become names that say what they hold: `numValue` for the status element, `numItem` for the numeric item, `boolItem` for the boolean item. All of these are private or local, so nothing outside this class is affected. The only call to the helper is in `UpdateValueSettings`, which I update at the same time. Probably nothing else calls it, but a quick search is cheap. I'll leave `Childern` alone even though it is misspelled too. It is a member accessed on the status element, probably defined elsewhere, so renaming it would reach into other code and other callers. That belongs in a separate change.

The edge cases are simply that nothing moves. The null checks, the early returns, the `index < 19` and `index == 31` branches, the switch cases on `numValue.Name`, and the `(int)` cast for `typeId` must stay exactly as they are. Each rename has to cover every use within its own scope. Otherwise a leftover `num` would fail to compile.

Since behaviour must not change, the best check is that existing tests still pass, if there are any for `UpdateValueSettings`. A useful regression test feeds a small status tree through `UpdateValueSettings`. It should check that a child with an index below 19 yields a `NumSimItem` whose range comes from `RangeMin` and `RangeMax`, and that an ordinary higher index yields a `BoolSimItem` with its `FunctionTypeId` derived from `Type`. A further case should confirm that a null or childless node adds no items and throws no error.